In the pata UI base class, the helper that lays out reward icons in a row uses locals named only for their types, plus a bare counter called num. The item-effect record is eCsvItemEffect, each loop element is eCsvWItems, and num is really the icon's position in the row. The names make the layout logic harder to follow than it should be. I'd like the locals renamed to say what they hold, with behaviour left exactly as it is. This should match the same cleanup being done in the challenge screen, which shares this reward pattern.

_AddReward looks up an ECsvItemEffect by the reward id and returns if it is missing or null. After that it places icons left to right from (x, y), one every 78 units. Gold comes first, then diamond, each showing the last element of its array. Then it places one item button per entry in items. The counter num goes up by one after each icon and sets the x offset. The logic is fine. The trouble is that the names give no meaning: eCsvItemEffect just repeats its type, eCsvWItems clashes visually with the type it holds, and num hides that it is a slot index.

I'll rename the locals only: itemEffect for the record, slot for the counter, item for the loop variable. The challenge screen code that builds yesterday's reward follows the same steps, with a three-column grid instead of one row. It is getting the same names, so the two read the same. I thought about pulling that shared gold, diamond and items sequence into one helper that takes a position function. I'm not doing that here, because it would change structure and needs its own review. A plain rename is easy to check.

Nothing should change in behaviour. The early return when the lookup fails or gives null stays. Order stays gold, diamond, then items. The 0.6f scale, the 78 spacing, the last-element money amounts and the true flag on ButtonItem all stay. For a test, I'd pin down that a reward with gold, diamond and two items gives four icons at x, x+78, x+156 and x+234 with the same amounts as before. A missing or null reward id should add nothing.